In the camera shake code, the two Perlin noise offsets are called `noise` and `noise2`. Nothing in those names says which axis each one moves, so it is easy to apply them to the wrong axis. Each variable's name should state the axis it shifts, and the shake itself should behave exactly as it does now.

Each frame, the shake samples Perlin noise twice, both scaled by heightScale. One sample is taken at (Time.time * xScale, 0) and the other at (0, Time.time * xScale), and using separate axes keeps the two uncorrelated. The first value, `noise`, is added to cameraStartPosition.y. The second, `noise2`, is added to cameraStartPosition.x. The names hide this crossed mapping, and it is made more confusing by `xScale` being a speed factor and not an axis. I rename them to `yNoise` and `xNoise` to match where each offset ends up.

This is a rename only. The sampling coordinates, the scaling and the Vector3 construction stay exactly as they are. Swapping which sample feeds which axis might look neater, but it would change the visible motion, so I don't do it. The comment already says the offsets fall in 0..heightScale and move the camera only up and right, and that stays true. Because behaviour does not change, a test only needs to confirm the camera positions over time are identical before and after. In the cage spawner I also rename the vague `dt` to `fallDistance`, because it holds a distance and not a time.